In the SAN move parser of ChessClassicEngine, the rank-hint conversion casts the literal 100 to sbyte before subtracting. That cast does nothing, and it makes an already fiddly expression harder to read. The expression should be tidied with no change to the value it produces.

When a SAN token carries a rank digit between '1' and '8', the code converts that digit with Convert.ToSByte and adds 100 minus ten times the digit to rowCol. The comment gives the example that '3' yields 70. Right now the literal 100 is cast to sbyte first. In C# the subtraction and the multiplication by 10 promote their operands to int anyway, so that inner cast changes nothing. The outer cast to sbyte already narrows the result before it is added to rowCol. The extra cast only adds noise.

I will drop the inner cast and keep the outer one, because rowCol is sbyte and the compound addition still needs a narrowed value. The values stay the same: the digits '1' to '8' give results from 90 down to 20, all inside sbyte range. A test should check that a disambiguated move such as one with a '3' rank hint still resolves to the same square as before.